In the Standard Lite edition, a vehicle search still lists vehicle types the edition does not include, such as trucks, and choosing one opens it as if it were allowed. Choosing such a vehicle should be refused with the usual "vehicle unavailable in current license" message, and the selection should not open. The search list itself can stay as it is.

When a search result is chosen, onVehicleSelected resets the shared QUALARAVehicle instance, copies the search vehicle's type onto it and carries on with the selection. Nothing on this path asks whether the current edition includes that vehicle type. So the search is a way into a type that the Lite edition keeps out elsewhere. I am putting the edition check first in onVehicleSelected, before ResetQUALARAVehicle runs. That way a refused choice leaves the current vehicle untouched, and the method just shows the alert and returns. I am not filtering the results list, because the wanted behaviour is that the truck is still listed but cannot be opened.

The check uses QUALARAFunctions.IsVehicleTypeLockedInLiteEdition, and the alert goes through DialogService with the ResourceMobile strings. This file therefore needs using directives for the Services and Resources.Mobile namespaces. I am also guarding loadLevel in the selection view model against the shared vehicle's type, so any other route into a locked level is refused the same way. The test runs the demo phone with the nl_NL locale and no network access. It searches "actros" and checks that the truck is listed with the trucks label. After choosing it, it checks that the unavailable message appears and that the trucks level header does not.